The stored-procedure generators for the add and update scripts are hard to read. Their boolean locals are named `add` and `comma`, but `comma` actually flags a primary-key column to skip, and `add` tracks whether the current item is the first in a list. A comment even has to warn readers that `comma` does not mean a separator is needed. I want these locals to say what they mean so the next person editing the scripting code doesn't misread the separator or key-skipping logic. The generated SQL must stay exactly the same.

In ScriptAdd and ScriptUpd, two booleans control each column loop. One is set true before a loop and cleared after the first column is written. Every later column checks it to decide whether to write ", " before itself, so it really means "this is the first item". The other is reset to false for each column and set true if the column name matches any entry in dt.PrimaryKey. When it is set, the column is skipped. So it really means "this column is a key". The names are `add` and `comma`, which describe neither. ScriptAdd carries a comment explaining that `comma` marks a key column and is not a separator flag. That comment is a sign the name is wrong.

The cause is naming and nothing else. The logic is correct. ScriptAdd leaves key columns out of the parameter list, the insert column list and the values list. ScriptUpd takes every column as a parameter, because the where clause needs the key values, but leaves key columns out of the set list. I don't want to touch any of that behaviour.

I considered a deeper cleanup. The key-detection loop is repeated four times, so a small helper that answers "is this column in the primary key" would remove the duplication. Joining with string.Join over a filtered column list would remove the first-item flag altogether. Both change the structure of several methods, and string.Join would change how output reaches the writer. The parameter lists and the update set list use WriteLine(", ") between items, while the insert column and values lists use Write(", "), so exact output parity needs care. The request is readability without any change in behaviour, so renaming is the smallest honest step: `first` for the separator flag and `key` for the primary-key flag. With the new name the explanatory comment in ScriptAdd is no longer needed, so I drop it. The comment in ScriptUpd, about every column including keys becoming a parameter, still describes real behaviour and stays.

Edge cases don't move because the control flow is unchanged. A table whose columns are all keys still produces empty lists in the add procedure. A table with no key still takes the early-failure path in ScriptUpd before any of these loops run. The declarations change at the top of each method: ScriptAdd declares `first` and `key` alongside `count` and `type`, and ScriptUpd does the same in its own order. Every assignment and test of the old names has to be renamed, including the ScriptUpd parameter loop, which only uses the first-item flag. Any occurrence I miss is a compile error rather than a silent bug, so the compiler confirms the rename is complete. If other methods in this class, such as a delete or get script, use the same `add`/`comma` pattern, they probably deserve the same rename, but I'll check them separately rather than assume.

Alongside this, the ProgressHandler delegate's second parameter is being renamed from `fpa` to `e`, the conventional event-args name. That is a tidy-up in the same spirit. A parameter rename on a delegate doesn't affect handlers bound to it by signature, but code that invokes the delegate with a named argument would need a look.

A test should pin the generated text. I'd script a dataset with a table that has a primary key and several non-key columns, including a string column with a positive MaxLength and one with a negative MaxLength. The test would capture the add and update output through a StringWriter and compare it character for character with output produced before the rename. It should specifically check that key columns are absent from the add parameters and insert lists, present in the update parameters, absent from the update set list, and that no leading or trailing separators appear.